Several protobuf message classes have properties that never go over the wire. In PBServerMarriageMarryResponse, leader_id, member_id and marriage_index come back as zero after serialize/deserialize even when they were set. Marriage responses sent between servers lose the pair's IDs and the index. These fields should round-trip like the rest of the message.

In PBServerMarriageMarryResponse, the leader_id, member_id and marriage_index properties carry only DefaultValue and XmlAttribute. They have no ProtoMember attribute, so protobuf-net skips them entirely, and readers see the default of 0. The neighbouring members, such as marriage_info, are serialized normally. I'm giving them field numbers 3, 4 and 6, all TwosComplement and not required, to match the existing unsigned integer fields. Number 5 is left alone because it probably belongs to another member, and I still need to check that none of these numbers clash within the class. I'm adding the attributes to the existing properties rather than writing custom serialization, because that is how every other field is declared.

The same gap exists in other messages: the friend contact request and energy notice, the pet PvP match response, the mail grant item, and the span battle watching request. Those get the same fix. In the span battlefield table, dungeon_sheet, NoAfkWinReward and NoAfkLoseReward all reuse tag 31. They need distinct numbers, 33 to 35. A round-trip test should set each affected field to a non-zero value and assert it survives, including friend_list on the marriage response.